In ThrowGadgetTransfer, the local holding the owner's absolute vertical scale is called `mirror`. The name says nothing about what the value is, and the nearby comment already calls it the ability scale. The variable should be renamed so it reads as what it holds, with no change in behaviour.

Right now the code takes the absolute value of `__instance.transform.localScale.y`, floors it at 0.01 with `Mathf.Max`, and stores it in `mirror`. It then divides `gadget.ThrowScale` by that value to set `handle.localScale`, so the preview renders at ThrowScale whatever scale it is parented under. The comment's worked example talks about "an ability scale of 2". The name `mirror` probably comes from the `Mathf.Abs` handling a flipped, negative y scale. That is misleading, because the value is a magnitude used as a divisor, not a mirroring flag.

I'm renaming it to `abilityScale` to match the comment. That is better than rewording the comment to fit `mirror`. The local is used only in the declaration and the division, so nothing else needs updating. The floor, the absolute value and the resulting scale all stay exactly as they are. Existing behaviour, for example ThrowScale 1 under scale 2 giving 0.5, should still hold, but no new test is needed.